The Facebook cell and table-view code uses opaque local and parameter names such as str1, val, wP and o. This makes the name-truncation, cell-type selection and click-bounds logic hard to follow. Rename them to say what they hold, without changing behaviour.

In CFBCell, the name display reads the "Name" field into a local called str1. If it is longer than 14 characters, it shows the first 13 characters plus "..". Otherwise it shows the name whole. The logic is fine, but str1 says nothing about its contents. I'll rename it to userName. Nothing else changes: not the threshold, the substring, or the Score/Rank handling that follows.

The same vagueness shows up elsewhere, so I'm doing the renames together. The int parameter val on FillTableViewWithData picks the cell layout: 0 for score rows, 1 for message rows. In CTableViewDelegate, the FBTableViewDelegate override, and OnReceivedData it becomes pCellType, matching the pString prefix style. The doc comment that mentions val has to be updated too. In CFBFriendListCell, wP becomes worldPoint and o becomes cell. These are pure renames. A quick check should confirm that names are still truncated at the same length, and that cell types 0 and 1 still add rows while any other value adds none.